MessageUtility.Deserialize rebuilds whatever type a payload names, even when the string holds no message at all. It should refuse non-message types with a SerializationException. Separately, cloning a freshly constructed IMPreferences should work and keep an empty DisplayName.

Today Deserialize decodes the base64 string and hands it to a plain BinaryFormatter, so anything that was serialized comes back, including something like a StringBuilder. I want it to create only the types that messages and profiles are made of. Those are types from the data assembly, primitives, strings, DateTime, FileInfo, and arrays and List<> of those. Anything else should fail with SerializationException. Checking the result's type after deserializing would be too late, because the object graph has already been built. Putting a binder on the formatter stops it at type resolution. The doc comment on Deserialize should list the new exception. The test should round-trip a StringBuilder through Serialize and expect a SerializationException, next to the existing null and empty cases.

IMPreferences.Clone calls string.Copy(_displayName). In a default-constructed instance the field is probably null, so Clone would throw there. A MemberwiseClone that copies only the template list fixes this and still keeps the list independent. The preferences test should pin that cloning a new IMPreferences gives DisplayName "", and keep the existing checks that editing the clone leaves the original's name and templates unchanged.